On the extra cards screen, after the screen is locked and then unlocked, the widget that was being tweened stays fully transparent, so it effectively disappears. Unlocking should bring it back at the alpha it had before the lock, just as the other dimmed widgets are restored.

When the screen locks, the tween target's TweenColor component is destroyed so it cannot restore the colour while locked. The target is then made fully transparent, and every other widget is dimmed to half alpha. On unlock, the loop sets alpha back to 1 only for widgets that match its existing branch. The tween target probably falls outside that branch, and its tween is gone, so nothing ever restores its alpha. I plan to record the target's alpha in a field at the moment its TweenColor is destroyed. That is probably the value read before it is made transparent. On unlock, I give it back to widgets that are not covered by the existing branch. Setting it to 1 as well would override whatever alpha the target actually had.

I use -1 as a "nothing recorded" marker, because valid alphas lie between 0 and 1. I reset it after every unlock so a stale value is not reused if the next lock has no tween target. The new branch catches any widget outside the first branch, so I still need to check that only the tween target lands there. A test should lock and then unlock the screen and check that the target's alpha equals its value before the lock. It should also check that an unlock with no tween target leaves the widgets unchanged.